In the camera wall-avoidance code, the direction pointing behind the player is stored in a variable called `forward`. Anyone reading the raycast logic is told the opposite of what it does. Rename it so the name matches the direction and the code is easier to maintain.

In CameraAntiWall's fixed update, I compute playerTransform.TransformDirection(-Vector3.forward), which is the direction behind the player. I store it in a local named `forward`. Physics.Raycast then casts along that from the player's position up to camFollow.distance against mask. On a hit, it shrinks camFollow.distance by speed times Time.fixedDeltaTime. The comment above it already says the cast goes backwards, so the name contradicts both the math and the comment. Renaming the local to `backward` fixes that without touching behaviour.

I am not flipping the vector to match the old name, because the backward cast is what the camera logic needs. The same mislabel sits in CameraWallCollision, where Target.TransformDirection(-Vector3.forward) goes into a variable also called `forward`. I'll rename that one in the same pass so the two scripts read alike. Other camera scripts probably deserve a quick look for the same pattern. This is a pure local rename with identical runtime behaviour, so no new test is needed; compiling and a play check of the camera are enough.